The scene list has an empty slot under the "MiniGame05 and MiniGame06 (issue 10)" heading, so neither minigame can be started from it. Both scenes should be registered at their indices (11 for MiniGame05, 13 for MiniGame06). Each should load with its manager, game script and AdjustScreen, and with the relaxed-mode toggle and its script wired up. Without this the two minigames cannot be run or checked.

Right now the list fills Player.Scenes entries through Player.Root. Each call takes a name, a setup callback and the component types that go on the root object. The menu entry, for example, adds a fullscreen Toggle through Player.Add and attaches FullscreenScript to that toggle's object. Under the issue 10 heading there is only a blank line. I'll register MiniGame05 at index 11 and MiniGame06 at 13, each with its manager script, its game class and AdjustScreen. Both games expose levelTimedRelaxedModeToggle and levelTimedRelaxedModeScript, and those have to be set the same way in both. The toggle is a Toggle created with Player.Add, and the LevelTimedRelaxedModeScript goes onto the same game object, which is probably what the real scene does.

Rather than copy those two lines into both callbacks, I'll add a small private helper that returns the toggle and script as a tuple, and assign it with tuple deconstruction. Any other minigame with the same toggle can reuse it. MiniGame05 is also being split into partial class files, so whatever reads these fields in Start or InitLevel still needs a look, to be sure nothing else null-references on first load. A test should load scenes 11 and 13 and check that both fields are set, that the script sits on the toggle's object, and that the three component types are on the root.